The price label goes wrong whenever a picker entry beyond the first two is chosen. Those later options take their price from a separate list. The label should show the correct price and the correct remaining balance for every option in the picker.

Right now the price calculation reads `TaldeMex.RentalTime[pickAdd.SelectedIndex]` for whatever entry is selected. It does this in both branches, the one that multiplies by 7 and the one that doesn't. That works for the first two picker entries. Entries from index 2 onward probably come from `tslist`, whose items carry a trailing '￥'. So `RentalTime` either runs out of range or returns a value unrelated to the chosen option, and `int.Parse` fails or produces the wrong price.

I'll add a small helper that maps a picker index to its price string. Indices below 2 go to `RentalTime`. Anything else uses `tslist[index - 2]` with the '￥' trimmed off so `int.Parse` accepts it. Both branches call the helper, which keeps them consistent with each other. The constructor's own rule probably needs the same check. A test should pick an index of 2 or higher and confirm that the price and the `product_cost` difference both reflect that `tslist` entry.